The DAO tests check GetAll and RemoveDuplicates through a helper class that sits inside one test file, the dashboard DAO tests. Every other test file depends on that file for it. That helper belongs with our other shared test support, next to the batching and SQL helpers. It should also be usable on a caller's own session and records, and its behaviour should stay the same for the metadata, report schedule, resource, training and allocation tests.

Today the generic GetAll/RemoveDuplicates check lives in the GetAllCheck class inside the dashboard DAO test file. Its Run method opens two sessions, creates two records with make(), checks that each id is in getAll, and builds a collection of the first record from both sessions plus the second record. It then asserts that RemoveDuplicates leaves exactly the two ids in order. Tests in other files, like MetadataMaintainedInCache, MetadataVersions and EnabledReportSchedules here, reach into that file for it. I'm moving the check into TestSupport as AllAndDuplicates. I'll keep an overload with the same arguments, so each call site only renames the receiver, and add a session-taking overload that accepts caller-built records, for tests that already hold a session.

One behaviour shifts slightly. The new check counts both ids in a single getAll on the calling session, where the old one looked up the second id from the other session. The duplicate check still crosses sessions. GetAllCheck goes away entirely, so every caller has to move: metadata, report schedules, resources, training, allocations and dashboard, and probably others I still need to grep for. A build will confirm none remain. The tests themselves pin the result: two ids returned, both found by GetAll, and the duplicate dropped in order.